The script function ADDENTRY, which adds a value to a combobox input list such as EINGABE, has no test coverage. In particular, nobody checks that adding the very first entry to a list that is still empty works. I want a test that proves the call returns true and that the row really lands in the database with the given attributes, so that regressions in this path get caught.

The existing tests in this class run scripts through ScriptExecuter with a FunctionHolder over a ParserDataObjekt. They check only in-memory results such as X and Y in the results dictionary, and they do not touch a database. ADDENTRY is served by ComboboxFunctionHandler and writes to a real table. So the new test has to build a real DbController from PlattformAdapterBeldadex and the host view generator in Part006Host, pass it into ParserDataObjekt, and register the combobox handler explicitly. That means pulling in the MeldaVex and platform adapter namespaces.

The test should check two things. First, that Execute succeeds and that results["X"] is the boolean true. Second, that after the script runs, a direct COUNT(*) query on EINGABE finds exactly one row where WERT is 'Kachelofen' and TYP is 1. That shows the extra 'TYP=1' attribute string is parsed and stored, not just the value. COUNT may come back as a different numeric type depending on the provider, so I convert it with Convert.ToInt32 before comparing. Because the test changes shared database state, a finally block deletes the 'Kachelofen' rows whether or not the asserts pass. That keeps later runs independent. The test assumes the list starts empty of that value, which probably also needs a look in the test database setup.